In the daily game, butterfly cells the player has already revealed come back hidden after the saved progress is reloaded, so progress is lost. Separately, a hint that covers a butterfly cell moves on to the next letter even when that hint should not trigger a move. Both should behave correctly.

When saving, the loop over `cellsDictionary[i]` writes '2' for every cell with `hasButterfly` and skips the rest of the per-cell logic, whether or not the cell `isShown`. On load, '2' probably means "butterfly, not yet revealed", so a revealed butterfly is restored as hidden. The old comment says this was deliberate, but it is exactly the reported loss. I narrow the '2' branch to `hasButterfly && !cell.isShown`. A shown butterfly then falls through to the normal shown-cell handling, which the new comment says writes '1'. I still need to confirm that this is what the code below does and that the loader accepts '1' on a butterfly cell.

In the hint path, the loop calls `MoveNextLetter()` as soon as any hinted cell has `hasButterfly`. I gate that on the `butterFlyCell` flag already in scope, so the move fires only when that flag is set. I need to check where `butterFlyCell` is set to make sure it carries that meaning.

Tests should cover three things. A shown butterfly survives a save and load as shown, and a hidden butterfly still restores as hidden. A hint over butterfly cells with the flag unset does not advance the letter.